In the file browser list, going back up with ".." does not return the selection to the folder I just left; it ends up somewhere unrelated. I want going up to restore the selection to the entry I had opened at that level, even after several nested levels, so I can keep moving through a directory tree without searching for my place again.

Today, entering a subdirectory sets m_nLastSelectedItemIndex to nSelected and pushes the parent path onto m_stackPath. When ".." is chosen, only the path is popped, and m_nLastSelectedItemIndex still holds whatever was set most recently. That is the index from the deepest descent, so after two or more levels, going up restores a position that belongs to a different directory. A single integer cannot remember one index per level. I'll add a Stack<int> next to the path stack, push nSelected each time a directory is entered, and pop it on ".." into m_nLastSelectedItemIndex, falling back to 0 when the stack is empty.

The stack has to be cleared wherever m_stackPath is rebuilt, in the initialisation path, or indices from an earlier drive would leak in. The empty-stack fallback covers going up past the starting directory, including the DriverBack case. I still need to check that the code which rebuilds the list uses m_nLastSelectedItemIndex for focus on ".." and not nFocusIndex alone. A test should descend three levels, ascend step by step, and check the index restored at each level.